The payment-detail facade has no test covering how drug payment records are looked up. Payment lines stored under one voucher number should all come back when the voucher is queried. The payment-info query should return only the lines that carry an invoice number and leave out those with an empty one. Without a test, a regression in either lookup would pass unnoticed.

I'm adding a test next to the existing storeroom and drug tests, reusing their helpers: Room for a unique suffix and StoreroomAndDrug for a drug number. The fixture needs a supplier row in T_STOCK_UNIT and two T_LEECHDOM_PAYMENTDETAIL rows under one voucher number. One row has invoice "FP1" and the other has an empty invoice. The voucher number comes from the current ticks reduced below 1,000,000,000, so it fits an int and probably won't collide with rows from earlier runs. I insert the rows directly through ServerFixture.Put rather than through a facade save path, so the test checks only the two reads.

The test should pin down two behaviours. FindByPrimaryKey(voucherNo) returns both rows, so it does not filter on invoice. FindLeechdomPaymentInfo(voucherNo.ToString()) returns exactly one row, and that row's INVOICEID is "FP1". I only test the empty-string case. I'm not sure a NULL invoice is treated the same way; that would need a look at the facade's SQL. No production code needs to change.